Clicking into an empty list on a contact's page (Emails, Calendar, Custom fields, Attachments), or into the empty Custom list on an order detail, misbehaves when the list takes the focus. These lists only display records. Entering one while it is empty should do nothing harmful, and the page should still close cleanly.

Each of these DataGrids is bound to a DataView such as dataViewEmails, dataViewCalendar, dataViewCustomFields or dataViewAttachments. The designer code sets only Sort and Table on those views, so AllowNew keeps its default of true. When an empty grid gets the focus, the grid probably treats the add-new position as the current row and tries to start a new record. For tables with required columns, or rows the user never meant to create, that likely fails or leaves a blank stray row. The lists are never meant to be edited in place. I can set AllowNew = false on each of these views in the designer code, which removes the cause at the data source. Making each grid ReadOnly or overriding its focus handling would only cover the symptom grid by grid.

The same dataViewCustomFields setup exists on the order detail form, so it needs the same setting. The tests should paint each grid first so its layout exists, then call OnEnter on it while its list is empty. One test covers all four grids on a freshly added contact, and another covers the order detail's custom list. Finally each test closes the page, to pin down that nothing throws along the way.